On map chips using the target-style flash, the blue-grey colour pulse never starts after the scale animation finishes. The chip scales and then sits still instead of pulsing. Target chips should keep pulsing so players can spot them. If the flash type has changed by the time the scale ends, no pulse should start.

scaleFinish is the completion callback for the scale tween, and the doc comment says only flash type 3 registers it. Inside, the callback starts the looping ping-pong colour tween between blue and grey only when flashType is 0. That condition can probably never hold at that point, so the pulse is dead code. My guess is that the 0 is a leftover or a typo. I could remove the check and always start the loop. But the check still does useful work: if the sprite is retyped or stopped while the scale is still running, a late callback should not restart a pulse on a chip that no longer targets. So I will compare against the target-type constant, which probably equals 3, instead of a bare number. I also need to update the comment.

I still need to look at where FLASH_TYPE_TARGET is defined and where flashType gets reset, to confirm the two agree. A test should cover two cases. First, after a type 3 flash finishes scaling, myTween should hold a PING_PONG_LOOP colour tween. Second, if flashType changes before the scale finishes, no colour tween should be created.